The application settings page no longer builds because its "Add Restriction" and "Add Permission" buttons still pass an argument name that the privilege-adding page's URL builder no longer accepts. Both buttons need to open the add-privilege dialog again, one for restrictions and one for permissions.

The settings page sets up two OpenModalButtonLink controls under the tasks table. They call ApplicationAddPrivilegePage.BuildUrl with the named argument isRestrict: true for "Add Restriction" and isRestrict: false for "Add Permission". The builder's parameter is now called deny, probably in line with the wider rename of security tasks to BuildMasterSecuredTask. The old name no longer compiles. The meaning looks the same: a restriction denies a task and a permission grants one. So the fix is to rename the argument at both call sites, keeping the values, the red and blue classes, and UpdateOnClose = tasksTable as they are.

Passing the bool by position would also compile, but the named argument keeps the intent readable next to the button labels. Other callers of ApplicationAddPrivilegePage.BuildUrl still need a check for the same rename. A test should confirm that the restriction button's URL builds a deny privilege and the permission button's does not, and that both refresh the tasks table when the dialog closes.